When a collection quest is saved without a collector NPC, the editor shows the "No Collector" error but has already written the collection item rows. The incomplete quest stays in the database and may later clash with a retry. The missing collector should be refused before anything is written, so that fixing it and saving again gives one clean quest.

Today the save runs in two passes over shared UPDATE/INSERT logic for mainquests and objrefs. Pass 1 writes the collection items under the fixed "adiscovery" tag. Pass 2 handles the collector NPC. Only inside pass 2, in the branch where neither a new nor an existing collector applies, does the code show "You must have 1 NPC to act as a collector." and return. By then pass 1 has already saved the NPC 1 rows, and per-item variables such as LEG_QUEST_TotalQuests have probably been bumped too. I could try to undo pass 1 on failure, but the condition depends only on form state. So I'll check it up front, after the existing validation and before pass 1: if textBoxNameNPC2.Text is empty and comboBoxNameNPC2.SelectedIndex is -1, show the same message and return. The old else branch in pass 2 then goes away. Whether pass 2's remaining branches still need that fallback is worth a second look.

A test should try to finish once without a collector and expect the "No Collector" message. It should then pick an existing creature and finish. Afterwards it should assert that the objectives hold exactly the adiscovery row and the collector row, and that the ruby's LEG_QUEST_TotalQuests is 1, not 2.